The UI builder class, and many scripts that work with it, are full of casts that do nothing. Values that are already `string` get cast to `string` again. `Instantiate` results get cast with `as GameObject` or `as SomeComponent`. Integer literals get cast to `byte`, and `int` texture sizes get cast to `float`. The IDE and analyzers flag each one, which hides real warnings and makes the code harder to read. I want these redundant casts gone from this class and the related scripts. Runtime behaviour must stay exactly the same, and nothing else should be restructured.

The UI builder has a scattering of casts that the compiler already makes unnecessary. In the sprite setup, the fallback size uses `(float)texture.width` and `(float)texture.height` as the second branch of a ternary whose first branch is `float.Parse(...)`. When an asset bundle loads, `UnityEngine.Object.Instantiate(source) as GameObject` is used even though `source` is already a `GameObject`. The shadow texture fill writes `(byte)96` and `(byte)0` into `Color32` channels. The grid direction check does `((string)obj["dir"] as string)`. The event-node handlers for load, update, complete, destroy and back each add `(string)attrib.Value` to their method lists. The `if` evaluator passes `(string)attrib.InnerText`. The size converter wraps `val` in `(string)` twice, once for `Regex.Match` and once for `float.Parse`.

None of these change the type or the value. `XmlAttribute.Value` and `InnerText` are already `string`. The `val` parameter of the converter is probably declared `string`, and I need to confirm that in its signature before dropping the cast. `Instantiate` has a generic overload that returns the same type it is given, so a `GameObject` argument yields a `GameObject`. The other scripts follow the same pattern, where the result of instantiating a typed prefab such as `PresentNode`, `UserEmblemPage`, `LotoResultNode` or `PlayScratch` is cast back to that type. Indexing an `XmlElement` already returns an `XmlElement`, so `((XmlElement)root["Version"])` and `((XmlNode)xmlElem["Version"])` are redundant too. The casts are pure noise, and the analyzer warnings they produce drown out the ones that matter.

The fix is simply to delete each cast and leave the surrounding expression alone. I am not going to add helpers, switch to `GetComponent` patterns, or touch the parsing logic. For example, I am deliberately keeping `float.Parse` without an invariant culture in the builder. Changing that would alter behaviour, and this work should be a no-op at runtime.

I checked the edge cases for each removal. In the ternary, `float.Parse` gives `float` and `texture.width` is an `int`. C# finds the common type as `float` through the implicit conversion, so `w` and `h` are unchanged. The `Color32` fields are bytes, and constant literals 96 and 0 fit in a byte, so implicit constant conversion applies with no cast. For the direction check I keep the explicit `(string)` on the dictionary value and drop only the trailing `as string`. A non-string value under "dir" therefore still fails the same way, and a missing key is still guarded by `ContainsKey`. For the `Instantiate` calls, the overload that takes position and rotation is also generic in `T`, so the calls in ParticleTargetMove, LotoMenu and MiniStoryQuest still return the original type. In MiniStoryQuest the `(GameObject)asset` cast on the argument stays, because `asset` is a plain `Object` and that cast is what selects the `GameObject` overload.

Other places need the same treatment, and several of them are part of this pass: the smelting result window, the MyPage asset-bundle loader and new icon, the emblem pages, the loto result list and scratch animation, and the generic `AssetBundleLoadObject`. I should search the rest of the project for `Instantiate(...) as` and `(string)` applied to `Value` or `InnerText`, and sweep those in the same way. I still need to check that every call site picks the generic overload. Any site whose argument is typed as `Object` must keep its cast.

There is little new behaviour to test, because the goal is identical output. At minimum the project must compile cleanly with fewer analyzer hints. A focused test of the size converter should pin down that "50%" with a base of 1920 still gives 960, and that a plain number parses as before. A layout test should confirm that a sprite with no "w" or "h" gets a collider the size of its texture, and that `dir="vertical"` still yields a vertical `UIGrid`. Instantiating a typed prefab should still return a usable instance of that component.